The shared BD object model and common enumerations now use new member names, for example Random/Shuffle, StillFinitDuration, UsedByPlayItem, PresentionGraphics, Rate_Unknown and ObjectType.Unknown, and the old uppercase names are gone. Some count properties also seem to have changed type. As a result the simulator data engine's playlist writer no longer compiles, which blocks building the simulator. It needs to build against the current model while writing exactly the same playlist bytes and reporting exactly the same sizes as before, so that simulator output stays unchanged.

The playlist writer in SimulatorDataEngine computes section sizes and then serialises PlayList, PlayItem, stream entries and PiP metadata. It does this by comparing model values against enum members such as PlayListPlaybackType.RANDOM/SHUFFLE, Mask.ON, StillMode.DURATION, the three StreamEntryType cases, PipScaleType.STATIC_IMAGE and CodingType.PG. It also sets placeholder initial values such as StreamCodingType.VIDEO_1, VideoFrameRate.UNDEF and ObjectType.UNDEF. None of those names exist any more, so this file has to follow the model. The same kind of rename is going through the neighbouring engine files, for log window types, result codes and coding types.

Most of the work is mapping each old name to its new counterpart, and I want to do that by meaning and not by spelling. The stream entry types are the clearest case. The branch that writes Type1Inf's ref_to_stream_PID_of_mainClip gets UsedByPlayItem. The branch that writes a SubPath id plus a SubClip entry id gets UsedBySubPath. The branch that writes a SubPath id plus a main-clip PID gets UsedBySubPathInMux. The old names SAME_SUB_PATH and MAIN_CLIP_ONLY don't line up with these by wording, so matching on what each branch serialises is the only reliable check. Likewise, Mask.ON becomes Mask.Prohibited for the random-access flag that emits 0x80. StillMode.DURATION becomes StillFinitDuration, which still gates writing Still_time. STATIC_IMAGE becomes FullScreenScaling, whose branch zeroes the positions on the caller's object. I should confirm each mapping against the enum's underlying value, because the writer casts several of these straight to bytes.

The placeholder initial values matter less. In Write_VideoStream, codingType is overwritten by ESGroupInfo.GetStreamCodingType after the asset null check, and frameRate by asset.FrameRateCode. So the initial values never reach the output, and Undefined and Rate_Unknown are the honest choices. For audio, the nearest equivalent of AC3 is DolbyAC3Audio, and that value is likewise replaced by GetStreamCodingType before it is used.

The size calculation is the other compile break. Number_of_primary_audio_ref_entries, Number_of_secondary_audio_ref_entries, Number_of_PG_textST_ref_entries_for_PiP and Number_of_Clip_entries now probably come back as signed integers. The size accumulator is unsigned, so the compound additions no longer convert implicitly. I'll cast each whole term to uint. I won't change the accumulator's type, because the writer passes sizes around as uint elsewhere and widening would ripple further than this rename justifies. For non-negative reference counts the value is the same as before. The odd-count padding checks (% 2 != 0) are unaffected. The clip-entries term subtracts one before multiplying, so its result depends on Number_of_Clip_entries being at least one; that is worth a look when reviewing the sub-play-item path.

The comments mentioning STATIC_IMAGE and the Japanese remarks can stay. The logic doesn't change, and the rest of the engine's files need the same treatment to build together.

A test should pin output, not names. A byte-for-byte comparison of a generated playlist against a known-good one would catch any mismatched mapping. Specific cases should cover a Random or Shuffle playlist writing Playback_count, and a PlayItem with the random-access flag set writing 0x80. A finite-duration still should write Still_time. Each of the three stream entry types should produce its nine-byte block with the correct padding, and a full-screen-scaling PiP entry should have zeroed positions. For sizes, an odd reference count of 3 should contribute 48 bits, as the comment states, and an even count should contribute no padding.